The code marks soft-deleted rows with a confusing mix of names for the same two states (Nao/Sim, N/S, True/False, Apagado and others), and ListagemZ does not build because its Posto cache has no field behind it. The project should compile again, with one clear naming for "deleted" and "not deleted".

ListagemZ sets deleted to Deleteds.Nao in its constructor. Its delete path calls DeleteDocs and then sets Deleteds.Sim before UpdateRow. Other classes use Deleteds.N and S, True and False, Apagado and NaoApagado, or even ACTIVE and DEAD for the same flag. That means nobody can tell from a call site which member is right, and the names do not hold together. The plan is to settle on Deleteds.NotDeleted and Deleteds.Deleted. I could keep the old members as aliases, but that would leave the confusion in place. So every caller moves to the two new names, including Documento, POSPagina, POSPaginaPosto, Terceiro, VendaPendenteBUS, the bus stop list, LicencaChave and the web service Apagado property. The rest of the project still needs a look for old names.

GetPosto in ListagemZ reads and writes a _posto cache, but the class has no field for it. I add a private Posto _posto right beside GetPosto. POSPaginaPosto has the same gap and gets the same fix. Tests should check three things. A new ListagemZ starts as NotDeleted. Deleting it leaves it as Deleted. A second GetPosto call after a successful one reuses the cached Posto.